The opponent's card-animation helpers in the Opponent class are hard to read. In the showdown reveal and in TossCard, the local that holds each CustomAnimation is called `crab`, and in TossCard the dealt card object is called `update`. Neither name says what the value is, and `update` looks like Unity's Update method. Anyone working on how opponent cards are revealed or discarded has to stop and work out what these variables hold. I want names that describe their contents, with no change to how the animations play, how long they take, or the order they are queued in.

There are two spots in Opponent that build card animations. The showdown reveal makes two CustomAnimation objects one after the other. The first is a near-instant 0.01f step that places `shadow1`/`shadow2` on the showdown spot at zero scale. The second is a 0.25f step that grows the card to `tempScale` and swaps in `cardName` as `imageName2`. TossCard moves the hole card from `opponentHoleCards[cardIndex-7]` to `opponentDiscardedCards[cardIndex-7]` over 0.50f, with scale multiplied by 6 and a fade to `alpha2 = 0f`. Both methods keep the animation in a local called `crab`, and TossCard keeps `cardAnimator.dealtCards[cardIndex]` in a local called `update`.

Nothing here is broken at runtime. The problem is readability. `crab` carries no meaning, and it is unclear why it was chosen. `update` is worse, because in a MonoBehaviour it reads like a reference to the Update lifecycle method rather than a GameObject. The sibling variable is already called `otherCard`, so the first one is clearly the primary card. I'll name it `card` so the pair reads naturally. For the animation I'll use `anim`. It's short, it says what the value is, and it keeps every assignment line readable.

I considered a more structured cleanup. I could give each of the two showdown steps its own named variable instead of reusing one local. I could also pull the repeated `cardAnimator.opponent...Cards[cardIndex-7].transform` lookups into locals. Either would add lines and reshape the code beyond the stated goal. A straight rename keeps the review trivial and makes it obvious that behaviour is unchanged. In the reveal method the single local is reassigned on purpose: the first animation is queued with AddAnimation before the variable is pointed at the second. So reusing `anim` is correct, as long as every use of it is renamed consistently.

TossCard has an oddity. It constructs `new CustomAnimation(card, 0f)` and immediately overwrites it with the 0.50f one, so the first object is never queued. Whether that line has a purpose, or has side effects inside the constructor, needs a look in CustomAnimation. It deserves its own change. This one is limited to naming, so I'm leaving that statement's logic alone and only renaming its variables.

All the renamed identifiers are method locals, so nothing outside these two methods refers to them. No other file needs to change. The fields I'm touching through the locals (`gameObject2`, `position1`, `scale1`, `imageName2`, `async`, `alpha2` and the rest) keep their names. The argument values and the order of the AddAnimation calls must also stay exactly as they are. I need to catch every occurrence so no stale `crab` or `update` reference remains, and the compiler will flag any I miss.

Since the intent is zero behavioural change, the main check is that the project compiles. After that, the opponent's showdown reveal and discard should still queue the same animations, with the same durations, targets and end states. If there is any test around CardAnimator's queue, it should pin down that the reveal adds two animations, a 0.01f one followed by a 0.25f one, and that the toss adds one 0.50f animation ending at alpha 0. Running it before and after should give identical results.